The summary-information writer in the data import wizards still names property value types with its own vocabulary (Short, Unicode, DateTime, Int). The rest of the Excel code is moving onto the shared Devart.SytaTor.DataExport.Excel definitions, so keeping a second naming scheme means two places to maintain and a risk that they drift apart. The writer should use the shared property type definitions and their OLE-style names. The properties it writes (code page, author, created and saved times, last author, document security) must come out exactly as before, including the fixed values used under autotesting.

PopulateProperties currently writes six summary properties through SetProperty, tagging each value with a PropertyType member from the wizard's own naming scheme. The code page goes in as Short, using a cast of Encoding.Default.CodePage to short. Author and last author go in as Unicode. Creation and last-save times go in as DateTime. Document security goes in as Int, always with the value 0. When the "Autotest" feature is available, author names are fixed to "UserName" and both timestamps are fixed to 2000-01-01 10:10:10, so exported files stay identical from run to run. Otherwise it uses Environment.UserName and DateTime.Now.

The need is consolidation, not a behaviour fix. The same Excel binary concepts exist in the shared Devart.SytaTor.DataExport.Excel library. Keeping a private set of names here duplicates them. The document-summary writer needs the same update for its code page property. The property reader and writer, which switch on the type in ReadValue and WriteData, need it too. All of them should agree on one PropertyType. I import that namespace and use its OLE variant-style names: VT_I2 for the 16-bit code page, VT_LPWSTR for the author strings, VT_FILETIME for the timestamps, and VT_I4 for document security. These names also make clear what each tag means on disk better than "Short" or "Unicode" did.

I could keep the local names as aliases that point at the shared members. That would only keep the duplication alive in a thinner form. It also leaves two spellings for the same tag, and ReadValue and WriteData would have to agree on which one to use. A straight rename across every caller is cleaner.

Behaviour has to stay byte-identical, so each mapping must be exact. VT_I2 has to land in the branch that writes a short. VT_I4 has to write an int. VT_FILETIME has to go through ToFileTime on write and FromFileTime on read. VT_LPWSTR has to keep the leading '\0' convention that WriteData adds and ReadValue trims. The code-page cast to short stays unchanged, so large code pages still wrap: 65001 is stored as -535, as the document-summary writer already notes. If the type tag itself is serialized into the property set, the numeric values of the shared enum members need checking against what the old members produced. I also need to check whether any other PropertyType is still visible in DataImportWizards. If one is, the new import could make the name ambiguous and the build would fail.

Other places must change in step. That includes the document-summary code-page property and the ReadValue/WriteData switches, plus anything else in the project that still names the old members. A project-wide search for the old member names should turn up any stragglers. Related files are moving to shared record class names and to the shared LengthSize in the same effort, so the build must resolve all of those together.

A test should run PopulateProperties under the autotest feature and compare the serialized summary stream with a known-good output from before the rename. It should also round-trip each type through WriteData and ReadValue: the author string without its leading null, a short code page including a wrapped value such as 65001, the int document security of 0, and the fixed 2000-01-01 timestamp.